When a scheduled FTP job targets a server that cannot be reached at all, the run does not log a usable failure. Under Mono the error reply for a refused connection carries no status description. The log should instead record a readable error such as "Unable to connect to the remote server". Users can then see why the scheduled transfer failed.

In the WebException handler, a timeout maps to TIMEOUT_MESSAGE. Otherwise, if ex.Response casts to FtpWebResponse, the code returns "エラー(" plus StatusDescription.Trim() and ")". When the connection is never made, Mono still attaches a response, but its StatusDescription is null. Trim then throws inside the catch, so the intended failure text never reaches the log. The fallback that uses ex.Message is already there but unreachable in this case. So I'll only take the response path when StatusDescription is non-null, and let everything else fall through to ex.Message. That is narrower than dropping the response branch, which still gives the real server reply for cases like the 530 login error. I'll also leave a comment explaining why Mono needs the check.

The test should schedule a job against a local port nothing listens on (127.0.0.1:1). It should pin the exact logged text "エラー(Unable to connect to the remote server)". That message text probably depends on the runtime, which is worth keeping in mind. This adds one more failure entry, so the later licence-expiry assertion must skip five entries instead of four.